Reporting a score to the leaderboard says "failed" even when the report goes through. The result is only known once the platform's callback runs, and that can happen later. Make the score-send outcome reflect the real callback result. The harness output and tests should show whether the send actually succeeded.

Today `SendScore` on the social handler sets a local `successScore` to false. It calls `Social.ReportScore` with a lambda that writes to that local, then returns the local straight away. The code comment already admits the callback may run after the method returns. So the returned bool is usually just the initial false, and callers such as this program's "SendScore" output and the tests are reading a value that means nothing. Rather than blocking or threading a callback through every caller, I'm making `SendScore` return void. The outcome goes into a public `successScore` field that the callback sets. The field is reset to false at the start of each send, so a stale success doesn't linger.

In this program I call `SendScore` on its own line before the banner and sign-in output. I add the current `successScore` to `Print`, so the `Print` after `Restart` shows the settled value. The tests have to change too. They should call `SendScore`, play some frames, and then assert `successScore` is false when not logged in and true after `GoogleLogin`. They should also check that 42 lands in the leaderboard's best score.